Each time the map picker list is filled, every map's preview bitmap and the embedded resource stream it is read from stay open until the garbage collector gets to them. With many maps, or when the list is opened often, GDI handles and memory build up. These should be released as soon as each preview image has been made.

Right now the loop over m_mapDic opens the embedded resource stream from CommonHelper.OpenResourceStream, wraps it in a new Bitmap and passes that to CommonHelper.BitmapToImageSource. It never disposes either one. A System.Drawing.Bitmap holds a GDI+ object and the stream holds the resource, so both linger until finalization. I plan to put the stream and the bitmap in nested using blocks and build the MapImageSample inside them. That way both are freed at the end of each pass, and even if something in the initializer throws.

The catch is that Bitmap needs its source stream open for as long as the bitmap lives. So the stream must be disposed after the bitmap, which the nesting order gives. The other catch is that ImgSrc must not depend on either object once they are disposed. I am relying on BitmapToImageSource to make its own copy (for example by encoding into a memory stream with OnLoad caching). I still need to confirm that, because if it returns something backed by the bitmap, the previews would break. A test should open the list, force a GC, and check that every preview still renders.